When one book in a download batch is refused with "Limited", every book in that counter is reported as failed, and several refusals repeat the report. Reusing a counter also resends earlier ids. Only the refused book should be reported failed, and each request should send each id once.

Right now the setup loop appends each book id to requestData.books without clearing it, so a second call on the same instance sends old ids again. In the response handling, any refused entry calls Error("Limited"). That reports every book of this counter as failed, and it runs again for each refused entry. So one refusal fails books that were actually allowed, and several refusals produce duplicate reports. I'll clear requestData.books before the loop. In the refused branch, I'll look up the book by entry.Key in this.books. Then I'll remove this counter from downloadManager.downloadCounters and raise DOWNLOAD_FAILED through JSHelper.executeJS for that book id only, still with the error "Limited".

Error itself is left alone, because other paths probably depend on its whole-counter behaviour. I guard against a null lookup result and a null downloadManager. Removing the counter is fine to repeat for later refusals, but whether dropping it while other books are still pending is correct still needs a look. A test should cover two things. With one refused key among several, exactly one DOWNLOAD_FAILED fires, for that id. Calling setup twice should send each id once.